The getMd5Hash helper in UrbanAirship uses meaningless local names (md5Bis, argos) and stores the result in a temporary before returning it. The same helper in GameParameters and InAppPurchaseTracking has equally odd names. All three should read clearly and consistently, with no change in behaviour.

Today getMd5Hash in UrbanAirship builds an MD5.MD5 instance named md5Bis and calls init on it. It joins input, an underscore and key into a string called argos, feeds it to update as a char array with its length, calls md5final, and returns toHexString through a result variable. None of these names says what the value is, which makes a small helper harder to read than it needs to be. I'll rename the hasher to md5 and the joined string to plaintext, and return toHexString directly. The call order, the input-then-underscore-then-key order and the ulong length cast stay as they are.

GameParameters and InAppPurchaseTracking each carry a near-identical getMd5Hash with openWith and longString. I'm giving them the same names so all three match. I could pull them into one shared helper, but that would change call sites and is outside a readability cleanup. A test should pin that a fixed key and input produce the same hex string as before.